The view code has to follow the presenters' renamed change flags and enum members. In the rift HUD, `RiftHudChange.Claim` becomes `ClaimButton`, `StatsVisibility` becomes `Stats`, and `RiftClaimLabel.Rewards` becomes `MyRewards`. Until the view uses the new names it will not compile against the updated presenter. Without that, the HUD cannot rebuild the claim button or show and hide the stats panel.

Today `OnPresenterChanged` in the rift HUD view tests the change mask against `RiftHudChange.Claim` and `RiftHudChange.StatsVisibility`. The claim-button switch still matches `RiftClaimLabel.Rewards`. The presenter side now names these `ClaimButton`, `Stats` and `MyRewards`, so these references are probably stale and break the build. I am only renaming the identifiers. The behaviour has to stay the same: the same bit still triggers `RenderClaimButton`, the stats wrap still toggles display from `presenter.StatsShown`, and the label text stays "My rewards".

This is part of a wider rename across views. The rewards view moves to `RewardsScreenChange.Auto`, and the missions view moves to `Toast`/`Dismissed`/`List` plus new placement and done-action names. Other files that reference the old rift names, such as tests or other consumers, still need a look. I would not keep old aliases, because duplicate flag names invite drift. A test should confirm that each flag still dispatches to its render method. It should also confirm that the `MyRewards` label produces the uppercased "My rewards" text.